Order line matching and merging misbehave in several ways. When matching against a pattern with quantity matching on, a pattern that gives no quantity only matches lines whose quantity is 1, when it should match any count. When combining two lines fails because their modifiers can't be combined, the target line has already taken on the other line's quantity and tax and is left half-merged. Also, items that compare equal can produce different hash codes, because of letter case or separate modifier list instances. That breaks dictionary and set lookups. All three should behave consistently.

In the pattern-matching path, when quantityMatch is set, the code tests checkItem.Quantity != 0 before comparing counts. The public Quantity property reads as 1 when nothing has been set, so that guard is always true. A pattern with no quantity therefore insists on a count of 1. The same problem affects the later step that copies the matched item's values back into the pattern: checkItem.Quantity == 0 probably can never be true. So an unset pattern quantity is not filled in on that route, and the step does not consider quantityMatch at all. The fix is to look at the raw backing field, _Quantity, which still shows whether a quantity was actually given. I prefer that over changing the getter's default of 1, because other callers probably depend on an unset quantity reading as 1. The fill-in should also happen only when quantityMatch is on. Without it, quantity is not part of the pattern and should be left as it is.

In the combine method, Quantity and TotalTax are added first, and the method then returns whatever itemModifiers.CombineItemIdentifiers reports. A false from the modifiers leaves the line with merged totals but unmerged modifiers, and the caller has no clean way back. I want to call CombineItemIdentifiers first and return false early, and add quantity and tax only on success. One thing to check is whether CombineItemIdentifiers can itself half-modify itemModifiers before returning false. If it can, this reordering stops the totals from being corrupted but does not make the whole operation atomic. That still needs a look.

For hashing, Equals compares the text fields case-insensitively. GetHashCode, however, hashes ItemId, Name, Description and ExtraId with case-sensitive hashes, and it hashes itemModifiers with the default comparer, which is probably reference-based. Two items that Equals calls equal can then land in different buckets. I'll hash the lower-cased strings, using ?. so that nulls still hash the way they do now. For the modifiers I'll hash only their count, which stays stable for equal lists without walking every modifier. That is weaker for spreading values across buckets, but correct as long as Equals treats modifier lists of different lengths as unequal, and I should confirm that in Equals. There is a small risk that ToLower, which depends on culture, and the case-insensitive comparison in Equals disagree for unusual characters. That is worth checking against whatever comparison Equals uses. AltName stays out of the hash, and the doc comment on Equals has to describe the new hashing.

The edge cases are a pattern with an explicit quantity, which must still reject a different count, and a pattern that sets quantity 0 explicitly. The latter is the same as an unset quantity, since the test is on zero.

Tests should check the following. A quantity-less pattern with quantityMatch matches a line of quantity 3. A pattern with quantity 2 rejects that line. With quantityMatch off, the pattern's quantity is left untouched after a match. A failed combine leaves Quantity and TotalTax unchanged. Items differing only in letter case, or holding separate but equal modifier lists, give the same hash code.